The text box forgets colors that are set after it is created. When it turns read-only or locked and then writable again, or shows the "to be written" color and then clears it, it returns to the colors and tab stop it had at construction. Any BackColor, ForeColor or TabStop set later by the form designer or by code is lost. Each switch between bold (unsaved) and regular text also creates a new font that is never released, so a long-running screen leaks font handles. Both should be fixed without changing what users see.

Today the constructor copies ForeColor, BackColor and TabStop into m_DefForeColor, m_DefBackColor and m_DefTabStop right after InitializeComponent, and never updates them. The control's own InitializeComponent runs there, but the hosting form sets its properties only after the control exists. So the defaults are the built-in ones, not the designer's. UpdateLockStatus and the observer-status handler restore from these fields, probably in the branches not touched here. That is why a designer-set color falls back to the stock color after one read-only round trip or one "to be written" highlight.

The fix is to take the defaults again at the moment the control leaves its normal look, not once at construction. In UpdateLockStatus, when m_bReadonly or m_bLocked is set, I read BackColor and TabStop only if the TextBox ReadOnly property is still false. If the box is already read-only, the current colors are the read-only ones, and capturing them would make the read-only look permanent. For the foreground, I capture ForeColor just before setting CCOLOR_TOBEWRITTEN, but only when it is not already that color. Repeated SDK_OC_CHANGED notifications would otherwise overwrite the saved color with the highlight. One edge case remains: a user foreground that happens to equal CCOLOR_TOBEWRITTEN is not re-captured, and the older saved value stays. I also need to rewrite the constructor comment, because the fields are no longer fixed there.

For the fonts, the three places that do `this.Font = new Font(this.Font, style)` move into one helper that remembers the font it created. It assigns the new font first and only then disposes the one it made last time, so the control never holds a disposed font. The designer's own font is never disposed, because the remembered field starts as null. I considered checking whether the current style already matches, but the rule that only fonts the control made itself get disposed is simpler and covers every caller. The last styled font still lives until the control goes away. I should look at whether the existing Dispose override should release it too.

Tests should cover these cases. Set BackColor and TabStop after construction, lock and then unlock, and check that the set values come back. Calling lock twice must not keep the read-only color. Set ForeColor, send two SDK_OC_CHANGED statuses and then a different status, and check that the original foreground returns. Switch between bold and regular several times: each font the control replaces is disposed, and the original designer font is not.